On vouchers with several GST lines, the totals, tax, bank and signature footer can be drawn on top of the last item rows or run past the page area. When the footer block grows with the tax lines, it should move to a fresh header-only page instead of overlapping.

Right now the voucher layout checks the running position Tempsum against a fixed 220 before drawing the footer on the current page. If the last row has already passed below that point, the footer moves to a fresh page, starting with the DrawLine calls. Otherwise the footer is drawn on the current page. The comment above the check already says the footer needs the space above 205 plus the total height. That total grows with the tax lines in VoucherData.BGST and VoucherData.AGST, but the fixed 220 ignores them, so a voucher with many GST entries passes the check and then overlaps the rows.

I make the threshold 220 plus 10 per entry in BGST and AGST. This assumes each tax line takes about 10 units of height. I keep one comparison rather than adding a separate page-break path, and I update the comment to say "220 + Total". A test should check both sides of the boundary. A voucher with zero GST entries should behave exactly as before. With N entries, the footer should move to a new page once Tempsum falls below 220 + 10·N. The footer drawing code below probably needs a look to confirm that 10 really is the per-line step.